The test that checks a failed aggregate stores its error blocks on an async call by reading `.Result` inside a synchronous `void` test method. This can deadlock under some synchronization contexts, and it wraps any failure in an AggregateException, which hides the real error. The test should await the call as a proper async test, with the same assertions.

AFailedAggregateStoresItsError is a theory with three InlineData cases: PQRS with an unconfigured rule number, CQM2000 with a missing master configuration document, and CQM2001 with no GeneratorAQN. It builds a store, generates a batch, and asserts that batch.Aggregate_Error starts with the expected message and that SummaryReportXml is null. It then regenerates the aggregate through DocumentBatchAggregate.GenerateDocumentBatchAggregateAsync and reads `.Result` synchronously. That is sync-over-async. If the method throws instead of returning the error string, the test fails with an AggregateException rather than the real exception. Blocking a thread inside a test runner also risks deadlocks or thread-pool starvation.

xUnit supports async test methods that return Task, so I change the signature to `async System.Threading.Tasks.Task` and await the call directly inside Assert.StartsWith. I use the fully qualified name so I don't need to check whether the file already has a using for System.Threading.Tasks. The InlineData cases, the setup, and the first two assertions stay the same. The test still checks the same thing: the awaited string begins with the expected error for each batch type. Other tests in the file may use `.Result` the same way and probably deserve the same treatment, but this change covers only this method.